Letting the player take over a helicopter door gun from its AI gunner through the aim camera has no test today. That matters most when the helicopter autopilot is engaged, because the aim mount and autopilot interact there. We want a scenario test covering the whole cycle. Switching to the aim camera should hand the gun to the player and silence the AI gunner. Panning should turn the aim and put the gun on the point the player is looking at. Leaving the aim camera should give the gun back to the AI with the barrel facing forward, and nothing should log an error.

Nothing in the test suite drives GunTurretController end to end. In this handover the controller takes the door gun away from an AIGunner while the aim camera is current. It lets CameraMountAccelPan move the mount from player input, traces a ray against hitLayer to find hitPoint, and points tGun at that point. When the camera changes it hands the gun back. The autopilot reference passed to both the pan and the controller probably changes how input is read. I want this covered with heliAP.activate on, the case where the player flies hands-off and aims. A regression in that path would otherwise show up only in play.

I am adding one scenario test to AITests and leaving production code alone. The setup mirrors a real prefab as closely as the Child helper allows. The heli is built inactive and switched on at the end, so Awake and OnEnable run in the usual order. The autopilot and the zoom pan sit on a deactivated "Parked" child. They only supply references and state, and their own updates should not interfere. The WeaponsManager gets the door gun with a MultipleGunShootManager and empty gunsight and gunner lists. The controller then relies only on its own AIGunnerToDisable, not the manager's list.

The camera switch is simulated by tagging a GameObject MainCamera and naming it "cameraAim". The controller probably decides it is active by that name, so renaming it to "cameraCockpit" should end the session. After a short run I check that isActive is true, the gunner is disabled and the pan component is enabled. Input comes from the static InputModuleController.aileronControl, the tilt the pan reads. I hold it at 1 for 0.6 seconds and then release it. A static left non-zero would leak into other tests, so the reset matters.

The geometry is chosen so the expected numbers can be checked by hand. The mount starts at 30 degrees yaw, and after the pan and hold the test expects it to read 30 degrees. The wall is a 1000 by 1000 box one unit thick, centred 200 units ahead on layer 12. Its near face is at z 199.5, so a ray from the origin at 30 degrees lands near x 115.2. I allow half a unit of tolerance on hitPoint. The barrel sits 2 units to the side, so it cannot simply copy the camera direction. The angle check between tGun.forward and the vector from the barrel to hitPoint proves the controller corrects for that offset instead of aiming parallel to the view.

After the camera is renamed and a second passes, the test should pin three things. isActive is false, the gunner is re-enabled, and the barrel's forward is exactly Vector3.forward, so the aim the player left is not kept. Engine.Errors must stay empty, which catches null references from the parked components or a missing camera lookup during the transition.